The local in the directory-packet parser is named as if it held a byte length, but it holds the number of UTF-16 characters that ReadChars should read. This misleads readers and invites a future "fix" that doubles the read. It should be renamed so the name states its unit, with no change in behaviour.

Right now additionalBytesInDirPath is divided by 2 and stored in dirPathTotalByteLength, which is then passed to reader.ReadChars. The comments next to it already say it plainly: Unicode takes two bytes per character, and ReadChars decodes two bytes per character. So the value is a character count, not a byte total. Someone trusting the name could pass additionalBytesInDirPath straight to ReadChars, or halve it a second time. I'm renaming it to dirPathLengthInChars. I'm keeping the integer division as it is, because the comment about an odd byte count dropping its last byte still holds, and I'm not touching the read order either.

This is a naming cleanup only, like the bw-to-br and utf8 renames elsewhere. The local is used in just these two places, so nothing else in the file has to follow. A test could probably confirm that a packet with an odd number of path bytes still decodes to the same character count as before.